The learn-block model exposes its collections under opaque names: Meblocks, Oblocks, Sblocks and Loblocks. Nobody reading the code can tell that Meblocks means all questions of a block and its children, or that Sblocks holds references. We want these members renamed to descriptive names across the core model, the iOS app and the tests. Behaviour must stay the same, so the code gets easier to read and to maintain.

In LearnBlockV2, Meblocks concatenates the block's own Questions with every child's Meblocks into a list. Oblocks gathers the children's slides, Sblocks is the block's own references, and Loblocks gathers the children's references. The doc comments already say this, but the names don't. I'm renaming them to AllQuestions, ChildSlides, References and ChildReferences. The word "All" marks that AllQuestions includes the children's questions as well as the block's own, which separates it from the existing Questions property.

This is a pure rename, so nothing computed should change. HasProgress, GetProgress and CalcTestItemCount in this extensions class now read AllQuestions and keep the same logic. Every other caller has to move with them: Incorrect, the loader that fills References and builds reference statuses, the flashcard and options screens, the search and flagged-test code, and the UI tests that index into Blocks[0]. I'll search the whole project for the old names so none are left.

Because these are [Ignore, JsonIgnore] members, serialization and the database shouldn't be affected. The existing tests only need the new names, and they should pass unchanged, since counts and percentages stay the same.